Difficulty ramps far too quickly from level 3 onward. Each level is meant to shorten the stand-up, response and spawn-interval times and raise enemy damage by the difficulty percentage times (level − 1), always measured against the first level's values. Instead, each level builds on the previous level's already-scaled numbers, so the changes stack. Later levels become much harder than the stated rule intends. The scaling should follow that rule exactly at every level.

When a level loads, the present code computes standUpTimeSend, responseTimeSend, damageByEnemySend and timeInterwalSend from their own current values. That means the base is whatever the previous level left behind. The existing comment even says the shrink compounds. The rule itself, percent × (level − 1), is already cumulative, so feeding it the previous result applies the growth twice over. Level 2 is unaffected because it starts from the first level's values, but level 3 starts from level 2's scaled numbers. With damage 20 at a 10% multiplier, level 2 correctly gives 22. Level 3 then gives 22 + 22·0.1·2 = 26.4 instead of the intended 24. The times shrink too fast in the same way.

The fix is to compute each Send value from the unscaled fields standUpTime, responseTime, damageByEnemy and timeInterwal, and keep the formula as it is. I prefer this to rescaling by a single step from the previous value. Every level's numbers then depend only on the level number, not on the order levels were played. I still need to confirm that nothing else writes to those base fields during play, since they now serve as the fixed reference. The comments need rewording to drop the "compounding" wording. The spawn delay built from the scaled interval and stand-up time further down should pick up the corrected values without any change. The test should run three levels, not two, and check that health drops by 20, 22 and then 24. The third step is the one the old code gets wrong.